When a CPDataGridView has several rows expanded, calling ClearNodeControls, re-sorting a column, or assigning a new DataSource can leave some of the detail controls hosted in the grid. Every detail copy should be dropped in all three cases, and the grid's two scrollbars should stay in place.

ClearNodeControls currently walks Me.Controls with For Each and calls Me.Controls.Remove inside the loop. Removing an item while enumerating the same collection shifts the indexes under the enumerator, so items get skipped. With two expanded rows, one detail control can survive. Sort and rebinding probably go through ClearNodeControls as well, so they would leak in the same way. I'll enumerate a snapshot instead, using Me.Controls.Cast(Of Control).ToArray(), and remove from the live collection. That keeps the existing loop shape. Iterating backwards by index would also work, but the snapshot is simpler to read. I still need to check how the rest of ClearNodeControls keeps the scrollbars, because the loop as written removes every child control, and the test requires exactly two ScrollBar children to remain.

The test expands rows 0 and 2 so that more than one copy is present, which is what exposes the skipping. It confirms "detail0" and "detail2" are there. Then, for each of the three drop paths (ClearNodeControls, a descending Sort on column 0, and assigning TestForm.Table("n0", "n1") as the DataSource), it asserts that no copies remain and that exactly two ScrollBar controls are left.